The day-cycle test runs the second day's preparation phase by simply waiting it out. The TV's button for skipping preparation is never exercised, so a broken skip could go unnoticed. The test should use that button and confirm it moves the day straight into serving.

Today the test plays the first day and records the phases. It then clears the list, records the current phase as the start of the second day, and hands control to GameStart.PlayDay. That helper runs the whole day, preparation included, without any player input during preparation. The other tests in this set are moving to clicking real UI buttons through the Click helper instead of invoking handlers directly. The TV's skip button fits the same pattern, and the day-cycle test is the natural place to cover it.

I let the game step briefly with GameStart.Step(0.1f) so the TV UI settles after the day change, then call Click("SkipTime"). I assert that TimeManager.Me.currentDayTime is DayTimeType.Serve before continuing with PlayDay. Because Preparation was already recorded before the skip, the expected phase list stays the same. The summary checks afterwards also stay as they are, since skipping preparation should not alter the day's figures. I update the comment to mention the skip.